In the room designer, the furniture picker has no working flow from choosing a category to placing an item. Tapping 家具 should open the picker on the furniture category, typing in the search box should narrow the goods shown, and dragging a goods cell into the room should load its model where the pointer meets the ground, standing on the floor.

Today the designer tests check only the room title and an already-placed box mesh. Nothing exercises opening the furniture picker or dropping an item into the scene. That means the path from jiajuTog to ui_diy_furniture, then the search input, then uI_PutGoodsScroll, then a drag, is not pinned down. The engineer would also wire up whatever code is missing for that path. The drop position should come from casting the pointer onto the ground plane, and the model should rest on the floor rather than sitting at the plane's height. So the mesh's vertical centre should be half its height, as the existing box at 0.23 with height 0.45 already does.

I will write a test in the same log-scripting style: toggle, wait, dump trees, type 沙发, then drag from a cell at 150,650 into the room at 960,400. The test should pin down four things. The types tree names 家具. Exactly two goods buttons remain after the search. The back label reads 沙发. The dropped box is at 1.42,0.41,-1.19 with size 2.10,0.82,0.90, so its y is half of 0.82.